When one record has several logged changes of different types in the ETL repository (for example an insert followed by an update) after the read time, the incremental read returns that record more than once. Each changed record should come back exactly once per call, whatever mix of change types was logged for it. The per-call cap should also count distinct changed records, not record-and-type pairs, so duplicates do not crowd out other pending keys.

The query joins the source rows to LJ_ETL_REPOSITORIO entries for the table, filtered to entries logged at or after dtHrLeituraRepositorio with a matching VERSAO. Those entries are grouped on FILTRO, ID_ETL_TIPO and TABELA before the join. The join key, though, is only filter and table. So a record whose changes carry two different ID_ETL_TIPO values yields two groups with the same filter and table, and the join emits the record twice. The existing comment claims several changes to one record give one join row, which only holds when they share a type. Take(maxLengthQuery) counts those extra groups too, so a batch can hold fewer distinct records than intended.

My fix is to drop ID_ETL_TIPO from the grouping key and from the projection. The type plays no part in the join condition, and the join selects only entity0, so nothing after the join reads the type. I prefer this to keeping the type and adding a Distinct after the join, because grouping on the join key fixes the Take count as well as the duplicates. I'll update the comment to say that changes of any type collapse to one row. A test should log an insert and an update for the same key after the read time with the same version, and check the record comes back once. A second test should confirm that with maxLengthQuery set to N, a call returns N distinct records even when some keys have several change types.